Daily settlement counts closed-position PnL, filled commission and turnover only when their timestamp falls on the settlement's own calendar date. A night session that runs past midnight into a day with no settlement, such as Friday's session ending at Saturday 00:30, leaves its trades in no settlement at all. The same happens to any day that was skipped. Each close and fill should land in exactly one settlement: the next one on or after its date. Otherwise PnL and commission disappear from the account's daily records.

Right now the settlement filters everything with a single-day equality. When it loops over closed positions, a position adds to tradingPnL only if CloseTime.Value.Date equals tradeDate.Date. GetTodayCommissionAsync queries broker_orders with fill_time::date equal to @date. EstimateTurnover keeps a position only if its EntryTime or CloseTime date equals tradeDate. The code already looks up a `previous` settlement and uses it for opening equity, but the date filters never use it. A fill dated Saturday 00:30 therefore matches neither Friday's nor Monday's settlement, and neither does anything dated on a day that was never settled.

The fix is to treat the settlement as covering a half-open window. The lower bound is exclusive and is the previous settlement's date. The upper bound is inclusive and is tradeDate. I compute `from` once, as previous?.SettlementDate.Date. When there is no previous settlement I use tradeDate.Date.AddDays(-1), so a first settlement behaves exactly as before, covering that date only. Every filter then becomes "date > from and date <= tradeDate". Consecutive windows meet without overlapping, so each date belongs to exactly one settlement. I prefer this to widening the window by a fixed amount or hard-coding weekend logic: a fixed margin would double-count trades, and calendar rules miss holidays and days someone forgot to settle. The previous settlement is the right anchor because it already marks where the last window ended.

The same `from` has to go to all three places, or PnL, commission and the turnover fallback would disagree about which trades belong to the day. I add a `from` parameter to GetTodayCommissionAsync and to EstimateTurnover, bind it as @from in the SQL, and update both doc comments. The first-settlement adjustment to openingEquity subtracts tradingPnL minus commission. With the default `from`, those values still cover just tradeDate, so that adjustment keeps its meaning. The old inline comment about "only positions closed on the settlement's calendar date" is no longer true, so I replace it with one explaining the window.

On edge cases: the comparisons use .Date on both sides, so times of day never matter. In EstimateTurnover, CloseTime is nullable. A lifted comparison against null yields false, so open positions with no close time count only through EntryTime, as they do now. In that condition && binds tighter than ||, which groups the two range checks the way I want, though I should check it reads clearly. Re-settling an old date while a later settlement exists depends on how `previous` is chosen elsewhere in the method. That probably means the latest settlement before tradeDate, and I should confirm it. If it could be a later one, `from` would exceed tradeDate and the window would be empty.

One thing needs care: the commission parameter @from is passed as the DateTime from, not from.Date. Since `from` is already built from .Date values in both branches, that works out fine.

For tests I want the Friday case pinned down. Settle 2025-03-07 first. Then insert a night trade filled at 2025-03-08 00:30: m bought at 2751, sold at 2789, +380, commission 3. Settle Monday 2025-03-10 and assert TradingPnL 380 and Commission 3. Because an existing night-fill test uses the same trade rows, I pull that insert into a shared constant that takes a timestamp parameter. The existing test, where yesterday's fill lands in yesterday's settlement and today stays unsettled, should still pass unchanged.